Electrodynamic braking power comes out wrong. The computed brake power is not the braking force actually applied times speed, so the energy losses reported for electrodynamic braking are off. Braking power should equal the applied force times speed, and a test should guard that.

In the braking code, `motorTractiveForce` is `relativeBrakingForce * maxTractiveForce / maxMotorTractiveForce`, which is a relative share of the motor's maximum. `brakingPower` then multiplies it by `maxTractiveForce * speed`. Dimensionally that is fine, but the value is wrong. The applied force is `motorTractiveForce * maxMotorTractiveForce`, which reduces to `relativeBrakingForce * maxTractiveForce`. So the power should use `maxMotorTractiveForce` as the multiplier. As it stands, the EDB cap gets multiplied in twice. I'll swap that factor so the power is the applied force times speed, and leave the force derivation alone.

For the test I take the second vehicle from the `hnaci_vozidla.csv` example and brake it at 10 m/s with relative force 1 on the "BR" line. At that speed, adhesion rather than the motor probably limits the brake, so it takes the engine's whole braking force. With no recuperation, all of that power should show up as `TotalLoss`. The test asserts that `TotalLoss` divided by `GetMaxBrakingForce(10) * 10` equals 1 to three decimals. The exact summary argument still needs a check against how `GetSummaryCreator` is used elsewhere.